The part of the structure check that builds the UT_CargaMaestros table lists its VARCHAR columns (Nombre, Tabla, Menu and the others) as a jagged array literal. The first element is a typed String() and the rest are bare nested braces. This leans on VB array-literal type inference, which is fragile and hard to read. I want a simpler column list that defines exactly the same columns and lengths.

Right now the loop walks a jagged literal built from one typed New String() element and ten bare {…} pairs. It passes c(0) as the column name and CInt(c(1)) as the VARCHAR length to t.IncrementarCampos, with the same flags for every column. Whether the bare pairs come out as String() depends on the compiler working out a dominant type for the literal. Under stricter settings or another toolchain, that is probably where it breaks or turns into Object. Declaring the outer array type explicitly would also work. I prefer a flat array of plain strings shaped "Nombre:100", split on ':' inside the loop. It needs no inference, it reads as one list, and it matches the flat String loops just below for the date fields.

The column names and lengths must stay exactly as they are: Nombre 100, Tabla 100, AliasTabla 20, CampoId 50, CamposCodigo 200, CampoNombre 50, Formulario 100, Menu 250, and the three Usuario columns at 25. None of the names contains a colon, so the split always gives two parts and CInt on the second part is safe. The call to IncrementarCampos keeps its arguments. Since the test base class now asserts Cnx.ComprobarEstructura() on setup, every test exercises this path. A focused test could also check that UT_CargaMaestros ends up with these columns at these lengths.